When I select an item in the propositions diagram on the argumentation analytics page, the rest of the UI is not brought up to date. The diagram-driven selection state lingers until some later refresh. Selecting in the diagram should refresh the page immediately, so the displayed state matches the selection.

Today diagedPropositions_ElementSelectionChanged looks for an ArgumentationElement in the diagram selection and raises RaiseSyncRequested only when it finds one. It then focuses the diagram. It never calls RefreshUI, and the summary comment says so on purpose: m_sl stays SelectionLocus.Diagram until the next refresh. Any controls that depend on the current selection therefore keep showing stale values after a diagram click.

My plan is to call RefreshUI right after the sync, but only while m_sl is SelectionLocus.Diagram. Other loci can set the diagram selection programmatically, so this check stops those cases from triggering extra refreshes and probably from feedback loops. The refresh has to run whether or not the selection is an ArgumentationElement, because clearing the selection needs an update too. RefreshUI then resets m_sl, and I need to confirm it does not set the diagram selection in a way that re-fires this handler. I also need to update the doc comment. A test should check that a diagram click refreshes the page and that changes from other loci do not.